When an employer in the batch has no establishments registered, processing crashes with an out-of-range error while reading the first establishment's registration number. That aborts the whole loop over employers. An employer without establishments should be handled without crashing, so the remaining employers still get processed.

Inside the loop over inEmpregadores, the code reads empregador.Estabelecimentos[0].NumeroInscricao and strips non-digits with RgxNaoNumericos. If Estabelecimentos is empty, the index access throws, and the loop ends for every employer still waiting. If the first establishment has a null NumeroInscricao, Regex.Replace also throws. I plan to use FirstOrDefault() with the null-conditional operator and fall back to string.Empty. That covers both an empty list and a null number, and numeroInscricao becomes an empty string. This needs System.Linq to be imported in this file, so I still have to check the usings. A null Estabelecimentos collection itself would still throw, and I'm not changing that here.

The other option is to skip employers that have no establishment. I'd rather not, because the certificate lookup by idEmpregador and the work after it may still matter for them. What I still need to check is how the later code uses an empty numeroInscricao. A test should cover an employer with an empty establishment list and confirm that processing carries on to the next employer.